The rotating sparks on the main menu logo never quite reach their target angle. A RotateBy action stops one step short of its full turn. It should end exactly at its start angle plus the requested angle, wrapped to 0–360, so chained or repeated rotations don't drift.

RotateBy.Update sets Owner.Rotation to MyStartAngle plus MyAngle times the progress it receives, modulo 360, then calls base.Update. Both steps sit inside an if (!base.IsEnd) guard. The final call, with progress 1, arrives only after elapsed time has reached the duration. By then IsEnd is probably already true, so the guard throws away exactly the frame that would set the final angle. The sprite stays at its last intermediate rotation.

I could keep the guard and snap to the end angle some other way. But Step already skips an ended effect, so the guard here only duplicates that check, and does it at the wrong moment. I will remove it and always apply the rotation and call base.Update. I also need to confirm that calling base.Update on the last step does no harm.

A test should drive the action the way the menu does: bind it with AddAction and step it through the sprite's Update. Starting from 10 with a 2-second, 90-degree RotateBy, four 1-second updates should leave the rotation at 100, which also checks that updates after the end don't overshoot. The existing comment's example, 300 plus 90 giving 30, covers the wrap.